In CookingEffectManager, the two private helpers that spawn a cookware sprite and a nut sprite both take a parameter called `num`. That name suggests a count, but the value is really a type identifier used to look up a sprite. A reader can easily assume these methods spawn `num` objects. The parameters should be named for what they hold, with no change in behavior.

CreateKitchenWarePrefab instantiates WarePrefab under WareParent. It passes its int argument to AddMasterData.GetCookwareSprite to pick the SpriteRenderer's sprite, adds the object to WarePrefabList and activates it. CreateNutsPrefab does the same with nutsPrefab, nutsParent, AddMasterData.GetNutSprite, NutsPrefabView.SetSprite and NutsPrefabList. Each call creates exactly one object. The int is only ever used as a key for a sprite lookup, so `num` misleads. I'll rename the parameters to `cookwareType` and `nutType`, which match the lookup they feed.

I'm keeping this to a plain rename. Introducing enums or changing the lookup signatures would spread the change into AddMasterData and every caller, and that's out of scope. Both methods are private and the names are used only inside their bodies, so no caller changes. Callers pass the argument positionally, so they are unaffected by the rename, though I'll probably check that none uses a named argument. The compiled behavior is identical, so there's nothing new for a test to pin down. Any existing test of the sprite each spawned object gets should keep passing.